The WCDMA scanning control no longer builds against the current EMP scanning addition and its enums. WcdmaScanningAddition refers to this control under the EMP presentation namespace, which is also where ItemContainer lives, but the control is still declared under the MIVOTO one. The addition's ReadSettingsFromMobile and the WcdmaScanMode and WcdmaScanCpichParameter enums have also changed shape. The control should compile and behave as before: the function and CPICH mode combos list the same choices, the right panels appear for each mode, and settings read back from the phone fill the form.

Today the control is declared in NORRIRA.Windows.Presentation.MIVOTO. It passes a CommonControl by ref to m_addition.ReadSettingsFromMobile in three places: after populating the UARFCN select control, and after each of the two start paths. It switches on WcdmaScanMode.NetworkServiceMode and WcdmaScanMode.None, and treats WcdmaScanCpichParameter.Ignore and WcdmaScanCpichParameter.ScramblingCodes as special. None of these line up with what the EMP side now offers, so the file fails to compile rather than misbehaving at runtime.

The namespace is the first thing to fix. WcdmaScanningAddition names the control by its full name under NORRIRA.Windows.Presentation.EMP, and ItemContainer, which the combos use unqualified, sits in that namespace too. Other files here solve name clashes with a using alias, such as Resources and CommonControl. That approach does not work in this case, because the addition needs the type's own full name to match. So I move the declaration into EMP and leave a short comment explaining why, so nobody moves it back.

The call to ReadSettingsFromMobile now takes an out parameter, so all three call sites switch from ref to out. The local is still initialised to null. That is redundant with out but harmless, and I leave it alone so the change stays small.

The enum members are probably just renamed on the EMP side. NetworkServiceMode becomes Network, None becomes Stop, Ignore on the CPICH enum becomes Stop, and ScramblingCodes becomes List. I need to update every place the control uses them. That means both start paths, the check on settings.NetworkScanMode in SetSettingsFromMobile, and the fallback that selects the "no scan" entry through m_scanModeIndexes. It also covers the initial scanMode in PopulateFunctionCombo, the CPICH filter in the mode combo, the CPICH switch that shows the scrambling-code select, and the panel switch that calls HideAllPanels and ShowNetworkPanels. I should still check the enum definitions to confirm these really are one-to-one renames and that no ordinal or meaning shifted. The CPICH filter in particular depends on Stop standing for the same "don't offer this" value that Ignore did.

There are a few edge cases to watch. PopulateFunctionCombo still skips FastNetworkService and NetworkScanning, and those names are unchanged, so the function list keeps the same members. The m_scanModeIndexes lookup for Stop only works if Stop is actually added to the combo, so Stop must not be filtered out there. Otherwise SetSettingsFromMobile would throw when the phone reports no scan. The default branch of the panel switch stays as it is, so any enum member I failed to map would fall through there rather than fail loudly. That is one more reason to compare against the enum list carefully. Other parts of the same project, such as MessageControl, are moving to EMP names in the same way, so this file should be consistent with them.

A test should first confirm that the project builds with the addition finding the control under EMP. It should check that the function combo contains Stop and Network but not FastNetworkService or NetworkScanning, and that the CPICH mode combo omits Stop. Choosing List should show the scrambling-code select and hide the top-N controls. Choosing Network should show the network panels, and choosing Stop should hide them all. Finally, feeding SetSettingsFromMobile a response with a Network scan mode should fill the RSSI and Ec/No combos, while a response with no settings should select the Stop entry.